Survival and PK modes never open in the game. Players who beat a chapter's Normal boss should unlock the matching mode: the first chapter opens Survival and the second opens PK. Each unlock should be announced once, so players learn that the new mode is available.

Today UpdateMapData only calls SavePlayerData. Nothing sets playerData.isEndlessModeUnlock or isPKModeUnlock, so the new rank, register and PK panels can't be reached through progression. The map that was just updated is GameConst.currentMap, so I'll check it there, before saving, so the flags get written in the same save. I'll put the check in a small UnlockModes helper. It returns early when the map is null, not passed, not a Boss map, or not Normal difficulty. Chapter 0 opens endless and chapter 1 opens PK.

Each branch also checks that its flag isn't already set. That means replaying a boss won't show the message again, and it won't re-set anything. The message goes through UIManager.ShowMessageMapOpen with new GameConst text constants, which I still need to add. Tests should cover four cases: passing the chapter 0 Normal boss unlocks endless once, chapter 1 unlocks PK, Hard bosses and non-boss maps unlock nothing, and a second pass shows no message.